Some test files in the job-test project start with their own Imports lines (System.Threading here, System.Reflection and System.Windows.Forms in the server tests). This makes it hard to tell which outside types a test file leans on. It also risks names from those namespaces clashing with the library's own names. The tests should name these framework types in place, without file-level imports, and keep exactly the same behaviour.

In the online update tests, the Imports System.Threading line is there so that short names work. Thread.Sleep is used in the WaitFor polling loop and in the 300 ms pause after B's worker starts. Mutex is used to hold the "Data File " & B lock while Portfolio.Update runs with ThreadCount set to 1. None of this needs the import. If I write Threading.Thread.Sleep and Threading.Mutex, the names should still resolve through System, which the project probably imports for every file. I still need to confirm that project-wide import before relying on it. Full System.Threading.Mutex would also work, but the shorter qualified form matches what I'm doing in the server tests. There, Form, DialogResult and BindingFlags become Windows.Forms.Form, Windows.Forms.DialogResult and Reflection.BindingFlags.

This is meant as a pure naming change. The mutex name, the wait and release order, the 30-second WaitFor deadline and the comment explaining the 300 ms sleep all stay as they are. One risk is a library type or namespace called Threading, Reflection or Windows that would make the partial names resolve to the wrong thing. The compiler would catch that, so the main check is a clean build with the imports gone. After that, the existing tests should run unchanged. Above all, that means the held-mutex cases: Update returns 0, B shows up in UpdatingSecurities, and StopUpdate ends the run without hanging.